TextInput's metaclass and its class-level helpers use a base class-reference type whose name, `j`, says nothing. TObjectHelper and the other runtime classes already work in terms of TMetaClass, the descriptive metaclass type. TextInput should match them: its metaclass should derive from that type, and ClassType, ClassParent and InheritsFrom should return or accept it. This matters because callers need one consistent, readable class-reference type across the library, and the build depends on the two sides agreeing.

Today MetaTextInput derives from `j`. The instance method ClassType and the static ClassParent are declared to return `j`. InheritsFrom takes its AClass argument as `j`. Each of these forwards straight to TObjectHelper. In the helper, though, ClassType is already declared to return TMetaClass, and TMetaClass is the class that carries FInstanceTypeHandle, InstanceType and ClassParent. So TextInput's declared types no longer match what it forwards to. Unless `j` happens to be compatible with TMetaClass, this probably fails to compile. Even if it does compile, callers see an opaque type in public signatures.

I will switch the base class and all three signatures to TMetaClass and leave the bodies, the TAliasType(typeof(TClass)) return attributes and the Instance field as they are. I could keep `j` as a thin subclass or alias of TMetaClass, but that gives two class-reference types. Code holding a plain TMetaClass, for example one produced by Unit.GetTypeClass, could then not be passed to an InheritsFrom that expects `j`. One type is simpler and matches the interface method GetMethodAddress.

The same rename has already been made in other metaclass-bearing classes, such as TLanguages and the ExceptionHelper constructors, and any remaining uses of `j` in the project still need a look. A test should check three things. First, MetaTextInput.Instance is a TMetaClass whose InstanceType is TextInput. Second, calling ClassType on a TextInput instance gives that same kind of metaclass. Third, InheritsFrom accepts a TMetaClass argument and returns true when it is given TextInput's own metaclass.